The warehouse report resolves a relative warehouse filename from the ER_SETTING_WAREHOUSEFILENAME setting against the process's current directory. That makes the report depend on where it was launched from. A relative name should instead be found in the user reports folder, where the report itself is saved, so the same template works no matter where the program runs.

Right now the task reads the Text of the ER_SETTING_WAREHOUSEFILENAME range into sXlsxFile and passes it unchanged to File.Exists. A relative name is therefore looked up in the current directory. The nearby comment already says the name "should already be absolute filename or relative to output folder", so the current-directory lookup is the real bug. The fix is to combine PathResolver.UserReportsDir with the setting's text. I'd rather do that than change the process's working directory, which would affect everything else running. Path.Combine returns the second argument unchanged when it is rooted, so absolute names keep working without a separate check. The existence check and FileNotFoundException stay as they are, and the message will now show the combined path. The comment about how a relative path is resolved needs updating to match.

The test should put a real warehouse.xlsx in UserReportsDir rather than in the test root, set the setting to the bare name "warehouse.xlsx", run TaskStart, and check that the Warehouse sheet in the saved report has the WHA row. A passing run shows the file was read from the reports folder.